The JSON wrapper models accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws. Hashing a wrapper, for example as a dictionary key or in a set, should work whatever string it holds, including null, and should not fail.

The constructor of VcenterNamespaceManagementSupervisorsNetworksEdgesInfoJsonWrapper stores _jsonString exactly as given, and its comment openly says null is accepted and that GetHashCode will then throw. GetHashCode calls _jsonString.GetHashCode() directly, so a null field raises a NullReferenceException. One option is to reject null in the constructor, but that would change construction behaviour that callers may rely on. A null guard in GetHashCode fixes the failure without changing the constructor: it returns 0 for null and otherwise the string's own hash. Two wrappers that both hold null then hash the same, which fits ordinal string comparison treating two nulls as equal, if Equals here works that way like the sibling wrappers.

The constructor comment then says only that null is accepted. The same pattern shows up across many sibling wrapper classes, and each one needs the same guard and a cleanup of its own comments. A test should build a wrapper from null and confirm GetHashCode returns 0 without throwing. It should also confirm that a non-null string still yields that string's hash code.